Opening a saved invoice fails when one of its products has a parts-per-unit value of 0, which stock imports can produce. The invoice lines and total weight never load. Such a product is sold in whole units, so the invoice should open normally with correct weight.

Today the weight for each line is computed as whole units (iQty / iPartPerUnit) times dWeightPerUnit, plus the leftover parts (iQty % iPartPerUnit) as a fraction of a unit. When iPartPerUnit is 0, the division and modulo throw. The outer catch swallows the exception and the grid is left unbound, so the user sees an error and an empty invoice. The existing comment even describes this as the expected outcome. A stock import can store 0 in that field, so this is not theoretical.

Instead of guarding only against 0, I treat any parts-per-unit of 1 or less as "not sold in parts" and weigh the line as iQty * dWeightPerUnit. For a value of 1 the split formula gives the same result anyway, and negative values make no sense as parts.

A test should:
- set lngPartsPerUnit to 0 on one product of a two-line invoice,
- open the invoice and confirm no error dialog appears,
- check that txtTotalWeight equals the sum of whole-unit weights.